Undo does not work after an object's properties are changed through its detail dialog. If I change a height node's height from 7.5 to 9 in its dialog, confirm with OK, and then press Undo (button or keyboard), the height stays at 9. Undo and redo should restore the value they record. Today a dialog edit can silently survive an undo.

Today undo_Click, redo_Click and the keyboard handler all do the same thing in the same order. They call UndoRedo.Instance.Undo(1) or Redo(1) first. Then they set ViewInterface.SelectionValid to false and call PropertiesDialogsHide, and finally Paint. The problem is that the map still holds an edit open on the selected object after the dialog's OK. Dropping the selection cancels that edit, and cancelling it writes the dialog's values back onto the object. So the undo restores 7.5, and the cleanup straight after it puts 9 back.

The fix is to reorder the calls. I drop the selection and hide the property dialogs first, then run the undo or redo, then paint. Any pending edit is flushed before the stored state is applied, so nothing can overwrite it afterwards. I could instead try to stop the cancel from writing values back, but that touches behaviour that other paths probably rely on. Reordering keeps the existing reason for dropping the selection, which is that the object may no longer exist. I'll update the comment to explain why the order matters.

All four call sites need the same order: the two buttons and both keyboard branches. A test should select a height node, change its height in the dialog from 7.5 to 9, confirm with OK, invoke undo_Click, and assert the height is 7.5 again.